The controller that exchanges HL7 v2.7 results with the HIS no longer builds against the current project layout. It should compile again with its behaviour unchanged, so that approved reports are still accepted and any unapproved report is still rejected with the same error.

Right now the result check compares report.State with (int)ReportState.Approved. When it doesn't match, it records errs.AddError("AA", "8", "8", …) with the text of report.GetStringState() and breaks. The bare ReportState probably no longer resolves, because that enum now sits under Constants, the same way LogType is reached as Constants.LogType elsewhere. I'll qualify it as Constants.ReportState.Approved. I won't add a using static for Constants, because that would pull every nested name into this large controller and could clash with the NHapi types. The comparison and the error stay exactly as they are.

The imports need cleaning up too. Models.XML, Models.XML.Models and Utilities.Http look left over from the older XML/HTTP exchange, which NHapi parsing probably replaces, so I'll drop them. I'll import NHapi.Model.V27.Datatype, which the new HL7 helper also uses for v2.7 field types, in case the parsing here needs it. After that I still need to check that nothing else in the file depended on the removed namespaces. A test should confirm that an approved report passes, and that a report in any other state produces the "AA"/"8" error with its state text.